Across the data-access classes in the ClsFenmevik partial class, the insert and update methods declare locals they never use: a SqlParameter, a System.IO.MemoryStream that is constructed on every call, and a byte array. These produce compiler warnings, allocate a stream for no purpose, and make the methods harder to read. Please clean them out so the build is quieter, while keeping each method's behaviour unchanged.

In this file the two insert-style methods, plus Update and UpdateSqlCommands for PagesCategory, each declare del_param, a MemoryStream ms, and b_array, next to the ArrayList sqlParameters and the column or condition strings they actually use. They look like leftovers from a template that once handled binary columns. This table apparently has none, so the locals are probably never read. The only side effect is creating a MemoryStream that is never disposed. Before deleting them I should check that no method body assigns or reads del_param, ms or b_array. The compiler will tell me either way. Leaving them in place is an option, but a pragma to silence the warnings would hide real issues.

The same pattern shows up in many sibling files under different names, such as tmpStream, spar, SqlParamStream, imageStream and photo. I plan to remove those too in one sweep, checking each method separately for stray references. There is nothing behavioural to test. A clean build with fewer unused-variable warnings, plus the existing insert and update paths still producing identical SQL and parameter lists, is enough.